A support-front source snapshot can decide readiness and build its failure revision from the wrong message value, so a snapshot may be misjudged or even fail while it is being built. Readiness and the failed revision should both depend on the failure message the snapshot actually stores.

In the constructor, IsReady checks that capture IsNot Nothing and that FailureMessage.Length = 0, and the failed branch appends FailureMessage to "failed|" and the owner. VB names are case-insensitive, so if the constructor has a parameter spelled failureMessage, an unqualified FailureMessage binds to that parameter, not to the property. I still need to check how the property is assigned, but it probably normalises the argument, for example by turning Nothing into an empty string. If so, a Nothing argument makes .Length throw, and any other difference between the raw and stored text makes the revision disagree with what the snapshot reports.

Renaming the parameter would also work, but it would touch every caller that passes it by name. Qualifying both uses with Me. is smaller and leaves no doubt which value is read. A test should build a snapshot with a present capture and a Nothing message and assert that it is ready. It should also check that two different failures give different revisions.